On the default build, with no login SDK, a new player who reaches the server list has no way to sign in. The SDK login step answers with nothing and the game's own login window never opens, so there is no quick start and no way to name the player. A player who is not signed in yet should be sent to the game's login window from the server list. There they can quick-start with a name and go on to the main menu. The screen test's sign-in helper should follow that same route, so the test covers what real players see.

Today the test helper SignIn never goes through the screens a player sees when signing in. After the version query it calls QuickStartRegister itself with the name and waits for IsLoggedIn. Then it queries servers and builds a UIServers directly. It picks the first server through OnServerItemClicked and calls StartGame. To do that it fakes a hidden "Name" input and sets it as "inputName" by reflection. So the test passes even though, on a build without a login SDK, a real player who arrives at the server list is never shown a login window. The SDK layer sees that the sdk is not an IUserSDK and just answers the callback with null. Nothing pushes the game's start window.

The fix in the SDK layer is small. In that no-user-SDK branch, if MomoClient.Instance.IsLoggedIn is false, I call UIManager.SPopSelfAndPush("UIWStart", true) before answering. That replaces the server list with the start window. A player already signed in is not affected and goes on as before. I keep the existing Answer(func, null) call, so any caller waiting on the callback still gets its answer.

The test then has to take the real route instead of reaching around it. I register a UIWStart prefab for StartVC with its "Fast" and "Torrovel" buttons, the "Name" input, and "inputIfNeed" set from a "NameIfNeed" child. I register UIWServers as a prefab too, not a built instance, since UIManager now owns its lifetime. Then I push UIWServers and wait until SCurrentView is a StartVC. I type the name into its input and call OnFastLoginBtnClicked, as a player pressing the quick start button would. The explicit QuickStartRegister, the QueryServers wait, the server pick, StartGame and the final Destroy of the list all go. The old hidden-input trick on UIServers is no longer needed either.

I considered keeping the direct QuickStartRegister and only checking that UIWStart appears. But the point is that the window's own quick start names the player and leads into OnChannelPrepared and the main menu. Driving it through the button is what actually tests that. It is less clear how a server gets chosen on this path. The start window's quick start probably carries the flow on from there, but that still needs a look. The existing check that the current view ends up named "UIPMain" and that CurrentPlayer.Name matches will catch it if it doesn't.

There are a few edge cases. If the start window never appears, WaitFor times out. I guard the cast with a null check so the helper falls through to the "not signed in" exception, which shows the dialog text and log lines. It does not throw a null reference there. The setup also has to reset state: TempUserInput.PlayerNameInput now survives between tests and the login window probably reads it, so I clear it to an empty string next to the client singleton reset. That way every test starts with no name typed yet.

The test should pin down three things. Pushing the server list while signed out lands on StartVC. A quick start there with a given name reaches UIPMain. The signed-in player carries exactly that name. Tests that call SignIn then go on to push their own screens from the empty stack, as before.